Two `Filter.SimpleCondition` objects that are equal because their values differ only in case, such as "Bern" and "BERN", still count as different in a `HashSet`. Building a condition with a null value also fails. Both should work, so conditions can be deduplicated in hash collections and can express null comparisons.

`SimpleCondition` already treats values that differ only in case as equal; the existing assertion that "Bern" equals "BERN" relies on that. `GetHashCode`, however, mixes in `stringValue.GetHashCode()`, which is case-sensitive. Equal objects can therefore land in different buckets, and a `HashSet` keeps both. To fix this, I hash `stringValue` with `StringComparer.InvariantCultureIgnoreCase`. That should match the comparison `Equals` uses, which I still need to confirm. I prefer this over lower-casing the string before hashing, because lower-casing allocates and can disagree with the invariant-culture comparer on some characters. The null-name and null-value guards in the hash stay as they are.

Separately, the value setter calls `value.ToString()` unguarded, so a null value throws. The constructor probably goes through that setter. I make the setter store null when given null. The tests should pin down that a `HashSet` holding the "Bern" and "BERN" conditions has a single element, and that a condition built with a null value has a null `stringValue`.